In the wall section renderer factory, the method that lays out the four wall parts and their debug overlays stores the left part's measured size in a variable called `topRect` and the top part's size in one called `leftRect`. Every later offset, origin and debug polygon reads the wrong-looking name, so a correct layout looks buggy. The next person to touch this code is likely to "fix" it into a real bug. I want the names to match what they hold, with the rendered output and debug markers exactly as they are now.

Right now the method asks `_wallSectionPartFactory` for four sizes. `CalculateLeftSize` goes into `topRect` and `CalculateTopSize` goes into `leftRect`. Right and bottom are named correctly. Everything after that reads the swapped names consistently. `bottomTopWidth` takes the max of `leftRect.Width` and `bottomRect.Width`, and `leftRect` really holds the top part, so that is the top and bottom width. `leftRightHeight` takes the max of `topRect.Height` and `rightRect.Height`, which is really the left and right height. The left origin is pushed down by `leftRect.Height`, which is really the top part's height, and the top origin is pushed right by `topRect.Width`, which is really the left part's width.

So the geometry is correct: left sits under the top strip, top sits beside the left column, right sits past the left width plus the wider of top and bottom, and bottom sits under top plus the taller of left and right. The trouble is that the code reads as the opposite. A line like "left origin offset by minus the left rect's height" looks plainly wrong, and the nearby comment about the rectangle each result is stored in setting the offsets does not clear it up. Anyone adjusting a margin or adding a part would probably "correct" one expression and break the layout.

The fix is to rename the two variables so each holds what its name says, then update every use so the same values reach the same places. I could leave the names alone and add a comment, but the swap shows up in about two dozen expressions across the origins, the four debug polygons and the location markers, and one comment would not stop misreadings at each of them. I could also rename only where the values are assigned, but then every use would silently flip meaning and the layout would actually break. The rename has to cover every reference at once.

The places to touch are the two assignments, `bottomTopWidth` and `leftRightHeight`, the four `*Origin` vectors, the corner arrays for `leftPolygon`, `topPolygon`, `rightPolygon` and `bottomPolygon`, and the four `LocationMarkerRenderElement` positions. In each one I swap `topRect` and `leftRect` and leave the arithmetic and signs alone. After the edit, `leftPolygon` is built from `leftRect` corners offset by `-topRect.Height`, and `topPolygon` from `topRect` corners offset by `leftRect.Width`. These are the same numbers as before under honest names. Right and bottom only change their offset terms.

Edge cases don't change, because no logic changes. When a profile fails `IsValid()`, its rect stays `Rectangle2.Empty` and its temp origin stays `Vector2.Zero`, so the neighbouring parts still shift by zero in that direction. I'll make sure I don't mix up `Width` and `Height` while swapping, because that would be an easy way to introduce a real bug. Nothing outside this method probably depends on these local names, but the rest of the method past the render element list still needs a look for any remaining reference.

A test should check that the output is identical. For a set of profiles, including cases where left, top, or both are invalid, and cases where the left and top sizes clearly differ so a swap would show, build the renderer and compare the part origins, polygon corners and marker positions against values computed independently from the part sizes. The left origin's Y should be minus the top part's height, and the top origin's X should be the left part's width. A layout with unequal left and top dimensions is the case that would catch an accidental real swap.